The business objects pass many differently named LoadRules and DateTimeBehavior values to the data layer, such as PreferUpdateIfPresent, FromAll, PreferTable and UseUtcDateTime. This file should use the same small shared set of names as its siblings, so the generated entity code is consistent and easier to maintain.

In this file, two foreign-key navigation getters resolve ListFormattingTemplate and RelDpnGroupOrderAction through Context.GetObjectFromTable with ObjectContext.LoadRules.PreferUpdateIfPresent. Both return null when the key is DBNull. GetPropertyDateTimeBehavior returns UseUtcDateTime for LastModifiedDate and UseLocalForInputOutput for every other property. The sibling entity files use a mix of names for these values, and some, such as PreferCache, appear in more than one file. I'm moving the lookups to LoadRules.Preferred and LastModifiedDate to DateTimeBehavior.Utc, the names the other files are converging on. I'm not keeping a per-file alias, because the point is a single vocabulary.

The fallback branch is the part I'm unsure of. The comment says every property except LastModifiedDate uses local time, and another file already maps a local case to DateTimeBehavior.Local. If I set the fallback to Utc, the ternary has two identical arms and contradicts the comment. That branch needs a look before I settle it.

A test should check that both navigation properties still return the related object for a valid key and null for DBNull. It should also check that LastModifiedDate reports Utc, and it should fix the expected behavior for the other date properties.